The airport operational times view ignores the app's clock format setting. Its times should appear in the user's chosen 12- or 24-hour format when the view opens, and should update whenever that setting changes, as the neighbouring airport resources view is also being made to do.

Right now the AirportOperationalTimes constructor calls SetLanguage and then registers only with AppSkinMan. The finaliser removes only that skin registration. Nothing tells the view which clock format is in use, so its times stay in whatever format they were first built with. I will register the view with AppDateTimeFormatManager in the constructor, after the skin registration. The existing comment says that registering is done last so callbacks do not run while the initialiser is still working, and the same reason applies here. Registering reports the current format straight away, so I don't need a separate initial read.

In the finaliser I remove the view from the format manager next to the skin removal, as AirportResourcesView does. The finaliser can only run if the manager does not keep the view alive, so I still need to check how the manager holds its registrants. The view also needs a working format-change callback; I still need to look at that. A test should check three things: the times show the current format as soon as the view is built, they follow a later format change, and a view that has been collected no longer receives callbacks.